Some dialog text with an ampersand doesn't render as written. The "Allow Drama & Movies during all dayparts" checkbox in the AutoMix Studio dialog loses its "&", which WinForms treats as a mnemonic marker, and an underline appears instead. Status-style labels showing dynamic text, such as track or file names, can show the same problem. Every "&" should display literally.

In WinForms, a Label or CheckBox with the default mnemonic handling treats a single "&" as an access-key prefix. It hides the ampersand and underlines the next character. That is why "Drama & Movies" comes out mangled on chkAllowMoviesAnytime. The same applies to the AutoEllipsis label near the progress bar in AutoMixStudioDialog. That label probably shows runtime text such as titles or paths, which can easily contain "&". Doubling ampersands in the strings would fix the static checkbox but not the dynamic label, and it would be easy to forget at every assignment site. Setting UseMnemonic = false on each control fixes it at the source, and none of these controls needs a keyboard accelerator.

A header label in another dialog, styled with AccentAmber, gets the same property for consistency. Other labels across the project may need a look too. A test should check that these controls' rendered Text keeps a literal "&" and that no access key gets registered for them.